The designer's Next/Back navigation has no defined page order, so Next cannot tell which page follows the current one. It should follow the workflow start, site input, architecture input, generate, solutions gallery, solution browser, with each next page built by the page factory.

The navigation service finds the current page's type and looks it up in an ordered sequence. It also keeps `_factoryWrapper`, which maps each page type to a creator, and that map needs to be filled. I want the order and the creators defined in one place so they cannot drift apart. A small local generic `Add<T>` appends `typeof(T)` to a `LinkedList<Type>` and registers `() => _pageFactory.CreateViewModel<T>()`. `CreateViewModel<T>` is generic, so each creator needs the type at compile time. A closure per page is simpler and sturdier than reflecting with `MakeGenericMethod`. Assigning through the indexer also means building the order twice overwrites entries rather than throwing.

Edge cases: the first page has no previous page and the last has no next. Next from the solution browser probably wraps back to start. Tests should check that Next asks the factory exactly once, for the following type, matching the current page by simple name. They should also check that `CanGoPrevious` is false at start, `CanGoNext` is false at the last page, and that Back returns the same earlier instance.